The scripted play-through never reaches the game's rate-app prompt at a level's result, so that panel and its star rating, store link and follow-up feedback question go unexercised. The run should open the prompt once and rate it, and confirm it stays hidden at later results.

Today this part of the run ends the level-2 and level-3 goals with ShowResult and then taps ResultContinue or ResultReplay. Nothing makes the rate-app panel due, so it never opens, and whatever the panel does on rating is never driven. I want a result step that makes the prompt due the first time by putting its stored time a minute in the past. Then, if the panel is shown, it taps five stars and rate, logs the opened URL and whether the prompt is still due, and declines the feedback message.

I am not adding these steps inline. I am swapping both ShowResult calls here for one helper that keeps a flag. That way the second result, after the revive, checks that the prompt does not come back. If the panel is missing or not shown, the helper only logs that and returns, so later steps still run.